The firmware upgrade log lookup sometimes reports the wrong device's version. When searching the log for a device by MAC or IP address, a line about a different device matches if its address merely contains the requested one. For example, a search for 10.0.0.1 also hits lines for 10.0.0.12. The version shown for a lane device should come only from lines that name exactly that address. Otherwise users see misleading upgrade results when addresses share a prefix.

The log scan strips nulls from each line, then tests three kinds of lines: "Device List[" lines, "STLC" lines, and "Upgrade process complete on MAC" lines. Each test uses str.Contains(macOrIpAddress). That is a raw substring check, so an IP address that is a prefix of another, like one ending in .1 against one ending in .12, matches the wrong record. The version is then read from that line's fields. A hex MAC fragment could also run into neighbouring alphanumerics the same way.

I want a whole-token match without assuming a particular separator. Brackets, spaces, colons and dots all appear around these addresses. So I accept a hit only when the character just before and just after it is not a letter or digit. Dots and colons still count as boundaries. That suits both dotted IPs and colon MACs, and needs no regex escaping of the dots. The check walks every occurrence with IndexOf and ordinal comparison. A bad first hit such as 10.0.0.12 must not hide a valid later one on the same line. I bound the loop at str.Length and break there, so an empty address cannot spin forever. The sMac fallback on the completion line keeps using Contains for now.

A test should feed a log that has lines for two addresses where one is a prefix of the other. It should check that each lookup returns its own version. It should also cover an address at the very start or end of a line, one inside brackets, and a line where a false prefix hit comes before the real address.